When a mission execution is narrowed to fewer log folders, every camera used by an image from a dropped folder is removed from the camera system. That happens even when images from the folders that stay still use that camera. Those cameras should be kept so the remaining data stays consistent.

Today the folder-removal path runs RemoveImagesFromDictionary over LoggedImages, each LoggedLines entry's Images, and MissedCaptures. Each call adds the camera of every removed image to camerasToRemove. That list goes straight to RemoveCamerasFromCameraSystem. The existing comment says this plainly: a camera goes even if images from remaining folders still use it. So if two missions share a camera and one is dropped, the survivor loses the camera its images point to.

My fix is to filter camerasToRemove right before that removal call. I drop any camera that some image still in LoggedImages references through CameraConfiguration, and I rewrite the comment to match. I check the remaining LoggedImages rather than tracking usage inside RemoveImagesFromDictionary. That way the helper stays unchanged and the filtering happens once, after all three removals. The comparison is by reference, so it relies on images and the camera system sharing the same configuration objects, which probably holds. I also need to check whether LoggedImages covers the line images and missed captures; if not, a camera used only there could still be removed. The test should drop one of two folders and assert that the camera system keeps exactly one camera, the one named "ND".